The model-reading code still refers to a scene-graph node by the old type name, `IElementNode2`, although the project now calls it `IModelNode`. This reader's `ReadModel` override, its `ReadNode` helper and its child-reading loops should use the current name, matching the other readers and writers. That keeps the build consistent and the model API readable under one name.

The CMH reader overrides `ReadModel` from `ModelReaderBase` and returns `IElementNode2`. Its private `ReadNode(long offset)` returns the same type. Both child-reading loops hold each child in an `IElementNode2` local before adding it to the `ModelNode` with its transform. One loop handles a positive count and decodes a `BlendMode` into a matrix. The other negates a negative count and reads a translation, a rotation and a double. The base class signature and the other readers are moving to `IModelNode`, so this override no longer matches. The same file has to follow.

The fix is to change the type name and nothing else. I keep the `nodes` cache lookup, the offset-driven recursion and both branches as they are. Keeping an alias to the old name is an option, but every sibling file is converted outright, so an alias would only keep two names alive. Other files still need a look for leftover uses. A test should read a CMH file that has children in both the positive-count and negative-count forms, plus a shared offset. It should check that the transforms are the same as before and that a node reached twice comes back as the same instance.